Several UI and game scripts use terse or meaningless local variable names (single letters, `i_`, `lll`, `mGo`, `st`, `num`). This makes the logic hard to read and review. The code should get descriptive names that say what each value holds, with behaviour left unchanged.

In `BuildingLocker.Check`, the cached `Locker.Instance` is held in a local called `l`. It is used seven times, once for each building's `SetActive(!l.IsLock(...))` call. A lone `l` is easy to misread as `1` or `I`, and it says nothing about what the value is. I'll rename it `locker`. Extracting a helper that loops over names and objects isn't needed here. The point is readability, and the seven explicit calls already read well once the local has a proper name. The comment about `dailyButton` stays as is.

This is one piece of a wider cleanup. Other scripts get the same kind of rename: `i_` becomes `canLearn`, `num` becomes `net`, `b` becomes `hasEmptySlot`, `lll` becomes `rows`, and so on. Every rename must be purely local, with no clash against fields or other locals in the same scope, and the logic must stay exactly as it is. There is nothing new to test. The project only needs to compile, and existing behaviour, such as which buildings show when unlocked, should stay the same.